Enabling a privilege on the process token can look like it worked when the token does not actually hold that privilege, so callers go on as if the privilege were active. The token-information buffer can also end up smaller than the structure read from it. Both cases should fail loudly instead.

When the code reads token information, it allocates the buffer from the length the first query reports, cast to int. If that length is smaller than a Win32.TOKEN_PRIVILEGES, reading the result as that structure runs past the end of the allocation. I plan to allocate the larger of the reported length and Marshal.SizeOf(typeof(Win32.TOKEN_PRIVILEGES)). That keeps the size the API asks for whenever it is bigger, instead of always using a fixed structure size.

For adjusting privileges, the code only throws when the call itself fails, logging through Tracer and raising Win32Exception. AdjustTokenPrivileges can succeed and still report ERROR_NOT_ALL_ASSIGNED, code 1300, through the last Win32 error, and today that slips through silently. I will add an else branch that checks Marshal.GetLastWin32Error() for 1300 and throws a Win32Exception with it. This only works if the P/Invoke declaration sets SetLastError, which still needs a look. A test should enable a privilege the account lacks and expect a Win32Exception with NativeErrorCode 1300, and check that enabling a privilege the account holds still succeeds.